The extras/stats screen reads each level's saved best time, death count, picked-up items and bonus from PlayerPrefs using hard-coded one-letter key suffixes typed directly into this class. The code that saves those values at the end of a level defines its own keys. If the two ever drift apart, the stats screen silently shows "no data" or wrong scores, with no error. I want the stats screen to take its key names from the same definitions the level-end code uses for writing. Per-level and total figures should stay exactly as they are for existing saves.

The stats class builds PlayerPrefs keys as "Level" plus the level number, then appends a single letter: "T" for the best time, "D" for deaths, "I" plus an index for each collected item, and "B" for the bonus. This happens in two places. One is the per-level display path, which uses defaults of float.MaxValue for time and int.MaxValue for deaths. The other is the loop that sums totals, which stops at the first level with no saved time and defaults deaths to 0. Each place has its own copy of the literals, so there are four magic strings repeated across two methods.

The real issue is coupling. These keys are written somewhere else, most likely in EndLevel, which already exposes KEY_TIME, KEY_DEATH, KEY_ITEM and KEY_BONUS. The reader has no link to those definitions. A rename on the writer side would compile fine and leave this screen reading keys that never exist. It would then show unplayed levels and zeroed prize counts instead of failing in any visible way.

One option is to pull the letters into private constants inside this class. That removes the duplication between the two methods but keeps two sources of truth, which is the actual problem. Referencing EndLevel's constants directly makes the writer the only owner of the key format. The prefix construction, "Level" plus the number, is still repeated. I'll leave it alone unless EndLevel also exposes it. Before changing anything, I need to check how EndLevel builds its prefix, to be sure the concatenation order (prefix, then key, then item index) matches what it writes.

Compatibility matters more than tidiness here. Players already have saves under the current keys. I have to confirm that KEY_TIME, KEY_DEATH, KEY_ITEM and KEY_BONUS really hold "T", "D", "I" and "B". If any of them differs, this change would orphan existing data, and I'd have to fix the constant or add a migration instead. The item key needs particular care, because the index is appended straight after it. A multi-character constant would still work only if the writer appends the index the same way. The default values, the float.MaxValue sentinel check and the break in the totals loop all stay exactly as they are. Only the key strings change their source.

No other code file needs to change for this. The stats screen should be the only place reading these keys with literals, but a project-wide search for `"T"`/`"D"`/`"I"`/`"B"` next to PlayerPrefs calls is worth doing to catch other readers. A useful test writes values through EndLevel's constants for a couple of levels, including some item indices and a bonus, and leaves a gap after them. It should check that the per-level scores and the accumulated totals match the values written, and that the totals stop at the first level with no saved time.